The shop tests cover helper bot, record, shop, ads, ranking, flag and screenshot, but nothing checks the roulette (job 17 in JOBS.md). The check I want is this: spinning it from the lobby asks the server once for a result, and the gold the server credits shows up in the displayed points. Without it, a broken spin or reward flow goes unnoticed.

The roulette test should open SceneRoulette from the lobby through SceneMain's ClickRoulette, wait until SPManager reports that screen as active, and then press ClickStart. After that I run the world until Point() climbs above the server's StartGold, with a 10 second limit, because the wheel animates before it lands. I don't want to assert a specific slot here, since the server picks it. Instead the test checks two things: exactly one "roulette_request" reached the server, and the points shown match the gold the single server account now holds. That covers a double send, and it covers the client crediting an amount of its own.

The scene fixture in Host needs a change too. SceneRoulette expects m_Select and m_InappSelect arrays. I'll fill each with eight sectors built from named children. Whether the mock server answers roulette_request still needs a look. The header comment also needs updating to say jobs 14 to 21 and 24.